Nothing in the pet tests checks that the use button in the pet tree's mount panel works. It should summon the selected mount so it appears next to the player, and a second press should recall it. Without a test, a regression in summoning or recalling could go unnoticed.

The pet test class has helpers like InZone, PetPanel and CloseTree. Other tests drive the UI through Client.Click and wait on game state with Client.Until. I want a test in the same style. It opens the pet panel, clicks Sprite_Handbook to open the tree, then clicks Panel_Mount's Sprite_UseBtn. It waits until the player's CurrentActorInfo.fightMountIDList has an entry and takes its id. The spawned mount should be findable through CharacterManager.inst.GetActor at 800000 plus that id. That offset is my guess at how mount actors are keyed, and I still need to check it against the actor code.

A second click on the same button should recall the mount, and the test waits until fightMountIDList is empty. I check the real list and the real actor rather than any UI label, so the test pins down both the server-side state and the client-side spawn. The tree is closed in a finally block so that a failure does not leave the panel open for the next test.